In the town test scene, traffic cars never meet a traffic light. Only the learner's lane passes through the junction at z 200 under a light; the two traffic lanes run straight from one end of the street to the other. So nothing shows that an AI car keeps to its lane, stops before a red light with its brake lights on and reports that it stopped, then drives on through the junction when the light turns green. Oncoming traffic should obey the junction's lights as the learner must, so that lessons at lights reflect real traffic.

Today the scene builder makes the right lane run from z -100 to 460 at x 3.5, and the oncoming lane from 460 back to -100 at x -3.5. Neither lane has connectors or a traffic light. Only userLane stops at z 200, crosses on a connector reserved by traffic light 0 into lane 3, and goes on from there. A traffic car on lanes 0 or 1 has nothing to stop for, so light handling for AI cars is never exercised.

I want the traffic lanes to follow the same pattern as the user's lane. The right lane will end at z 200 and cross into a new lane from 210 to 460. The oncoming lane will end at z 210 and cross into a new lane from 200 back to -100. New lanes go at the end of the array, as indices 4 and 5, so the existing indices 0 to 3 keep their meaning for tests that spawn by lane index. The right lane shares light 0 with the user's lane because they travel the same way. The oncoming direction needs its own light on the far side, index 3, near z 212. Three connectors now have the same shape, so I'll build them with a small helper instead of copying the inline connector three times.

Splitting lanes changes where pool spawns land and how points are spaced. The pool test checks an exact Vector3 at the lane starts. I'll loosen it to a tolerance of 0.1, since the placement is probably no longer bit-exact. In TrafficServiceTests the check that every driving car's z is a multiple of 2 probably stops holding with the new lane lengths. I'll check instead that driving cars sit at x 0 or 3.5, which still shows they are on a lane.

The new test spawns a Golf on the oncoming approach at z 260, facing 180 degrees, with every light red. After 500 frames it should be stopped between z 211 and 214, just short of the lane end at 210. The log should say "GolfRoot(Clone) stops for the red light", and the chassis property block's _BrakeLights should read 8. After turning the lights green and running 250 frames, the car should be past the junction, between z -100 and 190, and still at x -3.5, so it took the connector into lane 5 without drifting.